The option dialog's BGM and SE toggle refresh code fetches the Button component from objects that should already be Button references before swapping the on/off sprite. This is noise and extra lookups on every refresh. I want the calls simplified with identical visible behaviour, in line with the broader tidy-up of popup and sound code.

Today the BGM refresh checks TasteSound.IsMutedBGM() and the SE refresh checks TasteSound.IsMutedSE(). Each picks the on or off sprite and writes it through GetComponent<Button>().image.sprite on bgmButton or seButton. If those fields are already Button references, the GetComponent call just returns the same component again. It adds a lookup and hides the real intent. I'll go straight to the button's image instead. I'm not switching to caching the image in a separate field, because the button reference is already the natural handle.

The muted/unmuted branching stays exactly as it is. Only the way the sprite is reached changes. I still need to confirm that both fields are declared as Button, or at least as something that exposes image. If either is typed as a GameObject or plain Component, this won't compile, and I'll need to adjust the declaration and its inspector wiring. A quick check should pin down that toggling mute still shows the matching on/off sprite for both buttons.